The message decoder is hard to read and easy to break. It picks out a record's id, its type and its payload by bare numeric offsets. The firmware build that added milli-PSI static pressure is a bare number. Several locals have misleading names: the GPS sub-metre altitude value is called an "age in microseconds", the centisecond-derived milliseconds are "ageMicroSeconds2", and the free-running clock is "trt". I want these record offsets, version thresholds and variables to carry names that match what they mean. Decoding behaviour must stay exactly the same, so the next person to touch the parser can follow it without guessing.

Right now the dispatcher reads the record type as `msg[1]` and the ARINC 717 id as `msg[0]`. The timestamp scan reads the type as `bytes[1]`, and `ProcessADXL355` starts its payload at a literal 4. The comment above the running-clock read says the clock is bytes 2 and 3 and the payload begins at byte 4. So the layout is known, but it is written out as numbers in several places that have to agree by coincidence. I plan to introduce named constants for the id index, the type index and the payload start, and use them everywhere the dispatcher and scanner look at those positions. Their values stay 0, 1 and 4, so every comparison and switch keeps selecting the same bytes.

The static-pressure handler decides between the old and new (milli-PSI) layout with `mStartLog.build > 23` on major version 1. That 23 means "last firmware-1 build without milli-PSI", so I'll give it a name reflecting milli-PSI support. I must keep the comparison strict: build 23 itself still takes the old path, and major 2 and above still take the new one. The build-37 check for type 65 has a similar magic number. I'll leave that one alone for now rather than widen the scope.

The local `trt` holds the value from `BitConverter.ToUInt16(msg, 2)`, which is the free-running clock. `ProcessADXL355` already calls its parameter `freeRunningTime`, and the GPS code stores into `loc.normFrt` from `frt`. Renaming the local to `frt` makes the dispatcher consistent with the rest of the file. I'm keeping the offset 2 for the clock read as it is. That read is the only use of it, and the comment right above it explains it.

In the GPS handler the names are actively wrong. `ageMicroSeconds` holds the low nibble of payload byte 19 on firmware 2 and ends up in `loc.altitudeSubMetre`, so it is not an age at all. `ageMicroSeconds2` is ten times payload byte 25, which the comment calls milliseconds added to the time. I'll rename them `altitudeSubMetre` and `subSecondMs`. The arithmetic, the 0x0F mask and the `mFW25OrGreater` branch stay untouched. `ProcessArinc717Rev2` also receives the type by casting `msg[1]`, and that should go through the same type-index constant.

The constants probably belong as private consts in this class next to `MESSAGE_SIZE` and `ARINC717MESSAGEID`, since nothing else needs them. I should still check whether other methods here, such as `GetPayload` or the ARINC 717 path, hard-code 4 or 1 for the same meaning and could use them too. I'm not renaming the public field `altitudeSubMetre` or any method signatures, so callers are unaffected. The constant for the firmware threshold needs to be the same integer type as `build` so the comparison does not change semantics.

This is a pure refactor, so the test should lock down output rather than internals. Decoding a representative log stream before and after should give identical results. That stream should cover GPS and RTC records, ARINC 717 ids with types at both ends of the 20 to 51 range, static pressure from firmware 1 build 23 and build 24 plus a major-2 file, ADXL355 records, and a type-65 record with and without a prior startup. Matching timestamps, pressures, altitudes and garbage counts would confirm that no index or threshold shifted.